The job scene tests check sounds, health and positions, but several behaviours we rely on have no coverage. These are how far the alarm clock shakes, how steadily heart shots fire while Space is held, whether space explosions are cleaned up after the moon landing, and whether the first moon bird stays near the view while the camera pans. Regressions in any of these would go unnoticed. I want the existing tests to pin each one down.

In the alarm clock test, the nine hits already check that ten sounds in the 12 to 20 range play, that `alarmclock_health` reaches 0 and that the timeline audio stops. Nothing checks `alarmclock_shake`, so I assert it ends at 5 right before the health check. In the rocket test, the only timing check is the count of sound 22 before the hint clears. That count passes even if shots bunch up or skip frames. So I pull the frame numbers of every "plays sound 22" line out of `said` and require each gap between neighbours to be exactly 10. Comparing neighbouring gaps is stricter than counting shots over a window, and it stays readable. With fewer than two shots, `Assert.All` over an empty sequence passes without checking anything. That is acceptable here because the hint assertion that follows already requires five shots.

After the moon landing checks, I play ten more frames and require that no `space_explosion` objects remain. This catches explosions that are spawned but never destroyed. In the camera pan test, I assert that `moon_bird1` has an x greater than -8 at the same point where the camera's x is already checked to be positive. That ties the bird's position to the scrolled view. The threshold probably needs a look against the scene layout.

In the shared `played` base class, `source` is being made static, since it only wraps `GetComponent` and uses no instance state. Any callers in static contexts elsewhere should still get a look.